At a 90° corner the runner turns onto the new road, but the chase camera does not come round with it. Afterwards the camera is no longer directly behind and above the runner, looking along the new heading. This has to hold after both right and left corners, so the view stays behind the runner for the whole course, including stage 1's right-then-left grade before the boss.

Today CheckTurn adds 90 or 270 to m_yaw when the runner reaches RoadPos. It then sets curDirection, turns the runner's own transform and prints the turn. By the comment I am writing, CameraFollow places the camera at the runner's local position plus its offset. That is probably why the turn never reaches the camera: the runner's local frame is the world frame, so the offset stays pointed along the old heading. The fix is to parent the runner under GamerunCamera in Awake. Then CheckTurn sets that parent's eulerAngles to the new yaw as well as turning the runner. The chase frame turns at the corner and the offset lands behind along the new heading. I still need to check that CameraFollow reads localPosition and that nothing else resets the runner's parent. Rotating the camera directly would duplicate the turn logic.

The test starts a run and then sets GamePlugin.UnDead, so no hit can shake the camera on the random track. It steps frames until curDirection changes, records R or L from GameAttribute.gameAttribute.Dir, and lets 30 frames settle. It then checks the camera's offset from the runner: along forward it equals m_distance, along right it is zero, and its height equals m_height. The camera's flattened look direction must be within 1° of the runner's forward. The test also asserts the turn sequence is "RL", so both directions are covered.